The interstitial ad handlers in AdManager have misspelled names: "insterstitial" on the error handler and "intersstitial" on the loaded handler. They are hard to search for and don't match the rest of the interstitial naming. They should be spelled consistently with no change in behavior.

In the interstitial setup, the AdiveryListener's OnError and OnInterstitialAdLoaded events are wired to v_ad_insterstitial_error and v_ad_intersstitial_loaded. Each name carries a different typo, while the surrounding fields and calls spell it "interstitial" (ad_interstitial, s_ad_interstitial, PrepareInterstitialAd). Anyone grepping for "interstitial" misses these two handlers. I'll rename them to v_ad_interstitial_error and v_ad_interstitial_loaded and update both subscriptions in the same place. The method bodies stay as they are: loaded stays empty, and error still logs the placement and reason.

Both handlers are public, so something outside this class could refer to them by name. That could be another script, or more likely a UnityEvent or other Inspector-serialized hook, which would break silently instead of failing to compile. No other code files need to change, but I still need to check scenes and prefabs for string references before renaming. There's no logic to unit test. The check is that the project compiles and that a failed interstitial load still produces the placement/error log.